The Position model in the Internetmarke shipping connector has placeholder object members. ToString and ToJson both return null, so a label position never shows up in logs or serialized output. Equals always returns true, even for null or a different type, and GetHashCode is a constant, so two positions with different LabelX/LabelY cannot be told apart and collapse into one entry in sets or dictionaries. Position should behave like the other generated models: readable text and JSON output, and value equality over its coordinates.

Today Position overrides ToString and ToJson to return null. Both Equals overloads return true unconditionally, and GetHashCode returns 0. Anything that logs a position gets nothing. Any comparison, including against null, reports a match, and hash-based collections treat every instance as the same key. The sibling models with the same stubs, VoucherPosition and several Otto models, need the same repair. I want Position to match the pattern they get.

I'll make ToString build a small "class Position" block listing LabelX and LabelY. ToJson will delegate to Newtonsoft's SerializeObject with indented formatting, so the DataMember setup decides the keys rather than a hand-built string. Equals(object) casts with as and forwards to the typed Equals. That way a null argument or a foreign type reaches the typed overload as null and returns false. The typed Equals compares each coordinate either by reference-or-both-null, or through the property's own Equals when it is non-null. This handles nullable values without throwing. GetHashCode starts at 41 and folds in each non-null coordinate with a multiplier of 59 inside unchecked, so overflow wraps instead of throwing. It stays consistent with Equals because both look at the same two fields and skip nulls the same way.

Tests should check five things. Equal coordinates give equal objects and equal hashes. A different LabelX or LabelY makes them unequal. Null and a non-Position argument return false. Two instances with both coordinates unset compare equal. ToString should contain both values, and ToJson should return non-null JSON.